On the terminal host, a game picked in the lobby never actually starts. Nothing maps the built-in games XR, ZR and CT to scenes the host can load. The lobby also has no icon layout for the cabinet's buttons to step through. Players should be able to pick a game with the cabinet buttons, play it, and return to the lobby.

Right now the host's main sets up the lobby inline. It creates an EventSystem and calls Scene.Load<GameTerminal> with cabinetIntegration on, hiding only the GameTerminalScreen<> subclasses. Nothing registers scenes for the games, so a selected game has nothing to load. The lobby fixture in the tests copies the same setup by hand, which means the two can drift apart. I'm moving the lobby setup and a game registry into one shared TerminalHost class that both the host and the tests call. For the lobby, I hide the paginated icon container and keep the static one, which the buttons step through. Its CenterIcons and GeneralIcons lists need LobbyGameIcon objects: two in the center and four general. Each of XR, ZR and CT is registered by name and loads its controller along with its own grid, layout and button bar.

Tests should confirm two things. First, pressing BUTTON2 and then BUTTON3 on the simulator once three games are listed loads XRGameController, and SelectedGame is "XR". Second, entering CT through a paginator icon also loads its controller. In both cases the game should reach BASE_GAME_IDLE and stay there. After RequestLobby, the controller instance should be cleared and destroyed. The fixture probably also needs the cabinet marked enrolled.